When an existing layer source is saved again, its properties are handled wrongly. Properties without an id are inserted as duplicate rows, and property rows that are no longer on the source are never deleted. Saving an existing source should update the properties that match, remove the leftover ones, and report the save as an update.

Right now ActionPerformed starts as Update. The existing property rows for PTR2_SOURCE_ID are read into GhostProps only when _dba.InsertOrUpdate(Source) returns Insert, and inside that branch ActionPerformed is set to Insert. The condition is inverted. A brand-new source has no property rows, so reading them is pointless. An existing source, which is the case that needs the read, gets an empty ghost list. The later matching then finds nothing, so properties are inserted again and stale rows are never deleted. The reported action is backwards as well.

The fix is to read the ghosts only when the result is Update. ActionPerformed should default to Insert and switch to Update inside that branch. I'm keeping the structure as it is and only swapping the two values and the comparison. The code further down probably already matches and deletes using GhostProps, though I still want to check that. The comment should be updated to match. A test should seed a source with two property rows, save it with one changed property, and check two things: the method returns Update, and only the updated row remains.